Loading and editing a perspective configuration has several faults. Non-ASCII text in a configuration file can come through garbled, depending on the machine's code page. Old version 1.0 files, which carry no version number, are probably not recognised as 1.0 and so miss their compatibility handling. Making a connection primary fails when no primary exists yet. Re-adding a primary connection whose ID is already present can strip the primary flag from every entry. Loading should give the same result on every machine, and there should always be exactly one usable primary.

The loader reads the file into the string fileContents. It then turns that string back into bytes with Encoding.Default's code page and hands the bytes to XmlSerializer. Any character that code page cannot represent is lost. The bytes can also disagree with the encoding that the XML declaration claims, so the same file probably loads differently on different machines. I'll encode with UTF-8 instead, which matches the usual XML default and covers every character, and fix the comment to say so. One edge case to check: a file whose declaration names some other encoding would now have its non-ASCII bytes decoded under that declared encoding.

After deserializing, a 1.0 file has no version element, so FileVersion is null. The next check reads result.Version.Major and Minor, and Version is probably built from FileVersion, so a null there probably breaks that check. I'll set FileVersion to "1.0" when it is null, before the check, so LoadPSVConfigAccessVersion1 runs for these files.

When a primary connection is added, the add path clears IsPrimary on every existing entry, even when an entry with the same ID already exists. If the rest of that method does not append a duplicate ID, clearing first would leave no primary at all. I'll clear only when the ID is new. This needs a check of how the method treats duplicate IDs.

When setting the primary, GetDatabaseConnection(null) returns null if nothing is marked primary, and oldPrimary.ID then throws. A null oldPrimary should count as "different".

Tests should cover a UTF-8 file with non-ASCII text, a versionless file, adding a primary whose ID already exists, and setting a primary when none exists.